The calibration helpers report nothing back to the caller. Calibration, Reset and AnalogRange on the range and offset calibrators, and ParameterSave on the sensor calibrator, write meter or analog limits to a node's object dictionary. If the node refuses the write, for example by aborting an SDO to a read-only object such as the device type at 0x1000, the caller cannot tell. A calibration screen would then show new limits that never reached the device. These methods should return whether the write was accepted, and the tests should check both a good write and a refused one.

Right now the calibration methods are void. They compute meter or analog values, put two object writes into a parameter block (16-bit in the CANopen CalibrationRange, 32-bit in the EpecControler classes), call ODLib.OD_Write(param, true) and clear the block. Whatever OD_Write knows about the outcome is thrown away. A node that answers with an SDO abort looks exactly like one that stored the values, so nothing upstream can tell success from failure. In the CANopen CalibrationRange, Calibration also returns early with nothing when ODLib is null, which is a second silent failure.

The fix is to make each method return bool and pass along OD_Write's result: keep it in a local, clear the block as before, then return it. In the null-ODLib case, return false. I'd rather not throw, because callers already treat these as fire-and-forget calls, and adding exceptions would change their control flow. A bool lets callers check the result when they care and ignore it when they don't. Keeping param.Clear() ahead of the return matters, so a failed write doesn't leave stale entries behind for the next call.

The same change has to go everywhere the pattern appears. That covers the CANopen CalibrationRange and its offset counterpart with the NodeID overloads, and the two EpecControler classes, where Calibration, Reset and AnalogRange all need it. SensorCalibration.ParameterSave should report the same way, since the tests assert on it as well. While I'm in CalibrationRange, I'll also give Unit a default of 1.0 in both constructors, so an unset Unit doesn't feed a zero into the scaling. Callers that ignore the result still compile. Any that need to react to a refused write will need a look.

For tests, every existing successful call gets wrapped in Assert.True, so a silent regression to false is caught while the written frames are still checked. The more important case is a refusal. I'll point Calibration at Index_High 0x10, Index_Low 0x00, meaning object 0x1000, and have the simulated node answer with an abort. The test asserts that the call returns false and that the bus received exactly the abort frame 585:80-00-10-01-02-00-01-06. That pins down that the first rejected write is enough to report failure. It also shows the method doesn't keep sending after the abort, since only that single response should show up.

One edge case is what OD_Write returns when the block has two entries and only the second one fails. I'm relying on it returning false if any write fails. That holds for the first write in the test, but its handling of a later failure still needs a look. A second edge case is Reset with the EpecControler overload. It follows the same shape, so the same reasoning applies.